After each refresh of the Symbian message counts, the per-type sizes for SMS, WAP and MMS come out wrong. They start from -1 and keep growing with every refresh, so the reported sizes go up even when the messages stay the same. Each refresh should report the current sizes, starting fresh from zero.

Before the recursive count starts from the "Batch" entry, the refresh code sets the counts of smsCount, wapCount and mmsCount to zero through their Z property. The size held in I is never touched. The existing comment says so outright: sizes start from -1 and keep adding up across refreshes. Reload then adds to both counts and sizes, so each refresh stacks its sizes on top of the earlier totals.

I can't find a direct setter for the size. The one way the type offers to change it seems to be FB, which probably adds a delta to I. So I pass each counter its own negative value, -smsCount.I and so on, which should leave the size at exactly zero whatever it held before, including the initial -1. That's worth confirming by looking at FB itself. I'll also rewrite the comment so it says both counts and sizes are reset. A test should run the refresh twice over the same messages and check that the sizes come out identical both times and never start from -1.